When proxy use is turned off for FTP, the saved settings still keep the old proxy connection type even though the proxy details are cleared. Also, if saving proxy settings fails, the caller is told it succeeded. Both problems need fixing so stored settings stay consistent and failures are reported.

In the branch that runs when no FTP proxy applies, the code sets FtpConnection.FtpProxySettings to null but leaves FtpConnectionType at whatever it was before. If that was a proxy type, the saved state claims a proxy while carrying no proxy details, and whatever reads it next probably tries to use a proxy that does not exist. Resetting FtpConnectionType to ConnectionType.Direct in the same branch keeps the pair consistent. It also matches how SocketConnection is defaulted just below, with SocketConnectionType set to Direct. I keep clearing the proxy settings as they are.

In SaveProxySettings, the catch block only logs the exception and then goes on to the debug log and the return, so the result looks successful. Calling result.SetError(exception) there sends the failure to the caller; the result object probably already supports this. A test should save with the proxy disabled and check that FTP comes back as Direct with null proxy settings, and force an exception during save to check the result reports an error.